The test fixture boots the game with only the DorsaRo plug-in assembly loaded. That means tests cannot check how DorsaRo works alongside the Fenvelor and AdagasCruzadas plug-ins, such as the Fenvelor merchant, its dungeon guardian or the myth_teste harness. The fixture should load all three plug-ins together, the way a real install would.

Right now the shared game fixture writes a config file with RunMaxDays = 6, turns off console echo, and calls Chainloader.LoadPlugins with only typeof(Plugin).Assembly before GameHost.Start. The new FenvelorTests class joins the same "Jogo" collection and uses MerchantSellUI.CanSell, DungeonGenerator and the myth_teste command. Those depend on Fenvelor's code being loaded and patched into the game, and probably also on DorsaRo's integration hooks finding it at startup. With only one assembly loaded, none of that exists.

I'll pass all three assemblies in a single LoadPlugins call rather than loading them one after another. That way the loader handles ordering, and Fenvelor comes up before DorsaRo, as the comment will say. That ordering matters if DorsaRo detects Fenvelor while it is loading. Existing tests in the collection now run with the other plug-ins present, so they need a look for any change in behaviour. The new tests should pin down that the merchant refuses relics and biome keys and that the guardian skips generators during runs.